The equipment screen no longer builds against the current shared server data model. The lobby item list, the tutorial's added-equipment list and the hero's weapon, armour and accessory slots now carry equipped-item context objects instead of plain item records or table indices. Some ability and buff values also appear to be fractional now. The screen still expects the old shapes. It needs to work with the new model so that equipping, selling, the equip tutorial and the hero stat panel behave as before. Empty slots must still show a placeholder icon.

EquipUI treats `_uiController.GetEnterLobby.items` as a list of `ItemArticle`. It looks items up by `manidx` in several places: building inventory icons, checking the opened popup's icon, resolving selected items, and removing entries after a sell or an equip. The equip tutorial checks `StartEquipTutorial.addEquipItemList` the same way, both to tag the tutorial icon and to rename it to a single space so it sorts to the head of its grid. `SetHeroItems` takes five ints and writes them straight into `HeroData.wpn`, `amr` and `asr1`. The stat block adds the buff and ability values into `int` locals.

The shared types have probably moved on. The lobby items and the tutorial list now hold `EquipItemContext`. `postheroinfo` and `HeroData` hold the equipped item objects in their first three slots. At least some of the rate or ability fields are `float`. So every lambda typed on `ItemArticle` over those lists fails to bind. `AddIcons` no longer matches what it is handed. Assigning an int to `HeroData.wpn` is a type error, and summing floats into `num2`, `num3` and `num4` does not compile.

I could map the new objects back to `ItemArticle` at the edges, but the removal code does `items.Remove(items.Find(...))`. That relies on handing back the very object held in the list, so a converted copy would never be removed. Instead I retype the lambdas, the local in the selection path, the local in the second sell path, and `AddIcons` to `EquipItemContext`. The `manidx` comparisons stay as they are.

For `SetHeroItems` I could keep the int signature and pull `.idx` at the call site. That would lose the object that `HeroData` now needs to store, so the method takes the three contexts. It derives the table idx internally and uses 0 when a slot is null. That keeps `EquipItem` and the placeholder-icon logic, which treats 0 as empty, unchanged. The support slots `sp1` and `sp2` remain ints. I still need to look for other callers of `SetHeroItems` outside the equip-result path and adjust them.

`SellItemResultData.eraseditems` still iterates as `ItemArticle`, and I leave that alone. Only the lookup into the lobby list changes type, and matching stays on `manidx`. If `eraseditems` has also changed type, the compiler will say so.

For the stats, I make `num2`, `num3` and `num4` floats. `num5` and the others stay int, since their terms are not affected. I still need to check how those three are used further down. If they are formatted or compared as ints, the displayed values could now show decimals or round differently than before, and that should be decided on purpose.

Tests should cover several cases. Equipping should store the same context object in `HeroData` as the server returned and remove that exact item from the lobby list. A null slot should produce the placeholder icon for its type. Selling should remove every erased item by `manidx`, including when the same item appears twice in the flow. During the equip tutorial, the tutorial item should still be tagged and sorted first. Abilities with fractional rates should produce the expected attack, defence and HP totals.